When a close (ToBlack) is requested while the iris is still opening (FromBlack), the screen never ends up black. The opening finishes by switching the whole object off, which stops the queued close. A close requested mid-opening should play after the opening and end with the iris covering the screen.

StartAnimating activates the object only when closing. Opening relies on AtBlack having confirmed the object is already active. When an opening animation finishes, the direction == 1 branch unconditionally calls gameObject.SetActive(false). If ToBlack is called while the opening is still running, the close is probably queued behind it. Deactivating the object then stops the coroutine, so the close never plays and the iris is left off instead of black.

I'll record the most recently requested direction in a field, set at the top of StartAnimating. At the end of an opening, I'll deactivate only if that last direction is still 1. Otherwise a close is waiting and the object has to stay active. The closing branch that holds for holdOnBlackTime stays as it is.

A test should start an opening with FromBlack and call ToBlack a few frames into it, before the 0.5s zoom ends. After waiting past both animations, it should assert AtBlack is true.